MovementTests and HazardTests each carry their own identical copy of the helpers that split script output into shows and read an object's X or Y position from a show. The copies can drift apart. Every test class should share a single version of these helpers so a fix lands once.

Right now both MovementTests and HazardTests declare private static Shows, X, Y and At. At uses the same regex, ": at (x, y," preceded by the object name. It asserts that the match succeeded, then parses the chosen group with the invariant culture. Shows splits the output on "> show", so index 1 is the first show. These copies are probably duplicated across more test classes. The Play static class already holds shared script-running helpers like Prefs, so I'll put Shows, X and Y there as public static members and keep At private. Each test class then drops its copy and uses `using static Play`, so existing call sites compile without any edits.

The System.Globalization and System.Text.RegularExpressions usings move along with the helpers into Play's file. Each test file drops them. Other test files that keep local copies still need a look, because a static import plus a same-named local member is only a quiet shadowing and won't fail to compile. Nothing about the behaviour changes, so the existing tests that read X and Y from shows should pass exactly as before. That is what pins down the refactor.